The shared helper functions such as MsgBox, YesNoBox, XSetJuris and the global servers now live in the ZipCodes namespace instead of AppFunctions. The old Vulcan namespaces are gone too. This file, TabMasDocs, still points at both, so it no longer builds. It needs to compile again without any change in behaviour.

TabMasDocs currently imports Vulcan, Vulcan.Windows, Vulcan.XSharp, Vulcan.Internet and Vulcan.IO, plus a `VO = Vulcan` alias. In the missing-folder check, when cMasterFolderPath is empty, it calls AppFunctions.Functions.MsgBox. Other files are being switched from AppFunctions to ZipCodes.Functions for MsgBox, YesNoBox and the GLOo* globals. This file has to follow, or the call won't resolve. I'll point the MsgBox call at ZipCodes.Functions and keep the same message text and title. I'll then replace the Vulcan usings with a single using VO.

I need to drop the `VO = Vulcan` alias because it would clash with the new VO namespace. Other files cast to VO.DataServer, so VO is probably a real namespace now. I still need to check that XTabPage and any types used from Vulcan.Internet or Vulcan.IO in this file resolve through VO or VOInternetClasses. The best test is a clean build, plus one run with no folder selected to confirm the "Please select a folder name." box still appears and the method returns NIL.